Several defects in the global-to-local load transfer give wrong loads or crash. Support-contact loads (ULS and FLS) look up per-load-case sums by load case number minus one, which is wrong when global load cases are not numbered 1..n. Distributed beam loads with several cards shift the load span further inward with each card. Temperature lookups by z often miss and fall back to the first table entry. A mapped non-FlatShell local element throws. The horizontal support-force direction can keep a vertical component. Loads should be correct for any load case numbering and any mesh.

Right now the per-load-case data for contact groups, `_tankForces` and each `SupportLoad`'s `BnloadSums` and `AxialforceSums`, is filled in the order of `_globalFemDS.Loads`. The readers in `AddSupportContactLoadOnElementGroupULS`, `AddSupportContactLoadOnElementGroupFLS` and `GetHorizontalForceVectorForVerticalSupport` index it with `llc - 1`. That only works when load cases are numbered 1..n in that same order. With gaps or another starting number, the code picks another case's sums, indexes out of range, or returns early because the guard `Count < llc` fails. I will work out the position of `llc` among `_globalFemDS.Loads.Keys` once. I will use that position for every lookup and pass it down in place of `llc`. The guards become `Count <= lcIndex`. I keep the existing early `return` as it is. Building a dictionary keyed by llc would also work, but the lists are already ordered by the same collection, so the position matches without changing how they are filled. The doc comments on `_tankForces` and `SupportLoad` need to describe the new indexing.

In `GetHorizontalForceVectorForVerticalSupport` the comment says loads are allowed only to be horizontal. When `AxialForceVector.z` is negative, the code rebuilds `uniteF` with z set to 0. Otherwise it keeps the full `BnloadSums` vector, z included. I will zero z in both cases, so the zero-length check and the fallback to the tank resultant are judged on the horizontal part only.

In the beam-load loop, `p1` and `p2` are moved inward by `L1` and `L2` for each card. They are never reset, so the second card starts from the first card's shifted ends. I will set them again from the first and last entries of `gloElementLines` at the start of each iteration, so each card is measured from the element ends. The alternative is to copy them into locals before the loop. Taking them from `gloElementLines` matches where the ends come from.

The temperature table is built by stepping z with repeated `+= _lengthUnitFactor`. Floating-point drift means the keys do not equal the rounded node z values, so lookups miss and fall back to the first entry. I will store each key through `GetRoundUpLengthValue`, which is probably the same rounding the node z values get; I still need to confirm that at the lookup sites. Rounding can make two steps land on the same key, and then `Add` would throw. I will assign by indexer so the later value wins, which is harmless because neighbouring steps give nearly the same value.

In the FlatShell collection, `foreach (FlatShell locElement in locElements)` throws `InvalidCastException` for any other element type. I will filter with `OfType<FlatShell>()`. That skips other types, and it also drops nulls, so the existing null check stays but becomes redundant. I am choosing to skip because the following code only handles flat shells. The comment needs to say what happens now.

Tests should cover several cases. With load cases numbered, say, from a value other than 1 or with gaps, the ULS and FLS support loads must use that case's sums and not return early. A reaction with a vertical component and positive `AxialForceVector.z` must give a purely horizontal direction. Two beam-load cards with nonzero L1 and L2 must each get the span measured from the element ends. A node whose z sits on a drifted step must find its own temperature and not the first entry. A local element list mixing FlatShells with other types must not throw.